The "Device Measurement" numeric value editor needs a way to pick which statistic to read and which unit to express it in. At the moment no picker offers this. The statistic list should offer only numeric statistics. The unit list should follow the chosen statistic's category and always start with a "Default" (no unit) entry. Saved values must come back with both selections restored. The setpoint action editor needs the same category-based unit list for its control statistic, so both editors present units the same way.

StatisticValueNode declares readonly Statistic and Unit combo boxes and a SelectedStatistic signal. Its UserValue is built from StatisticValue(), but nothing here creates those controls, adds them to Panel, or restores them from an initial StatisticValue. I will add a constructor taking depth, manager and Option<StatisticValue>. It passes the initial value up as DeviceValue<double>. It builds the two combo boxes through NodeManager.HintComboBox and gives each a MinWidth of 150. The statistic list is filtered from FeatureProperties.Statistics.Table with IsNumeric, and DisplayMemberPath is set to Name.

The unit list has to depend on the statistic, so SelectionChanged updates SelectedStatistic and then resets the Unit items. I am putting the item-building logic in a public static UnitItems(Option<Statistic>) rather than inline. SetpointActionNode needs exactly the same list for its device's control statistic, both at construction and when the device changes. A shared helper keeps the "Default" entry and the ordering identical in both places. When no statistic is chosen the list holds only "Default". Otherwise "Default" comes first, followed by FeatureProperties.Units.Available for the statistic's category, each wrapped as a Named Option<UnitOfMeasure>.

Ordering matters when restoring. Assigning Statistic.SelectedItem fires SelectionChanged, which fills the unit items, and only after that is Unit.SelectedValue set. If these were reversed, the unit selection would fall against an empty list. SelectedValue matching on the Option<UnitOfMeasure> probably relies on how SetItemsSource configures the combo box, so that needs a check. Selecting the saved statistic also depends on it comparing equal to a table entry. Tests should cover three things: UnitItems(None) yields just "Default"; UnitItems of a statistic yields "Default" first, then that category's units; and a node built from an initial value restores both the statistic and the unit.